The extension methods on sequences of Geo<TObj, TPos> have names, Open and Node, that do not say what they return. Callers should be able to tell at a glance that one yields each geo's object and the other yields each geo's position. This helps readability and discoverability.

In the Extensions class there are two extension methods on IEnumerable<Geo<TObj, TPos>>, both constrained with TPos : IShape. Open returns IEnumerable<TObj> and Node returns IEnumerable<TPos>. Each loops over the geos and, judging by the return types, yields one part of each Geo. The names do not describe this. "Open" sounds like an action that changes state, and "Node" sounds like a tree or graph concept. Neither matches a plain projection. I want to rename them to GetObjects and GetPositions so the return type is clear from the name. I am leaving the signatures, generic constraints and loop bodies unchanged.

A rename breaks every existing caller. Any use of .Open() or .Node() on these sequences elsewhere in the project still needs a look and an update. I am not keeping obsolete forwarding aliases, on the assumption that this is internal API. A test should check that GetObjects and GetPositions return the objects and positions in the same order as the input sequence, and that an empty sequence gives empty results.